The duplicate and sample clean-up in Form1 deletes files through the My.Computer.FileSystem wrapper, at every place where it sends something to the recycle bin. I want those deletions to call the framework's FileIO.FileSystem directly. What gets deleted and how must not change: the recycle bin, error-only dialogs, and which of two duplicates survives. This matters because we now want to drive the duplicate-removal routines from automated tests against real folders. Their keep/delete rules, including equal sizes and sample files, should then be pinned down.

Form1 removes files in several places: sample files when CheckBox2 is checked, the smaller of two files that collapse to the same name, duplicates found across folders in ListBox1, and either the two joined parts or the joined output after a merge. Each of these calls My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.SendToRecycleBin. The My.Computer object is a convenience layer from the project's generated My namespace. The real work is done by Microsoft.VisualBasic.FileIO.FileSystem, which is a shared class reachable from any assembly.

I want the duplicate logic to run under a test harness that builds a Form1 and invokes slettdoble and finndoble on a temporary tree. Routing the deletions through FileIO.FileSystem.DeleteFile keeps the same arguments and the same recycle-bin behaviour. It drops the dependence on the My wrapper for the operation that actually destroys data, which is probably where a test host is least forgiving. I am not switching to System.IO.File.Delete. That call would delete permanently and skip the recycle bin, which changes what users get back after a mistaken clean-up. Wrapping deletion in a new helper or interface would be more machinery than this needs. The FileIO call already names the namespace the options enums come from, so the lines read consistently.

The FileExists, GetFileInfo and RenameFile calls stay on My.Computer.FileSystem. If they turn out to cause trouble in the test host they can move the same way. That still needs a look once the tests run, and I am not widening the change before then.

The keep/delete rules are easy to break without noticing, so I want them exact. In the rename path near line 1243, fil is deleted only when the existing target is strictly larger (the comparison is `>`). Otherwise the existing target goes and fil is renamed into its place, so on equal sizes the copy wins. In the cross-folder pass near line 1318, fil is deleted when the earlier ListBox1 entry is greater than or equal in size (`>=`). Otherwise the earlier entry is deleted, so on a tie the file found later goes. Sample handling depends on CheckBox2, which is hidden and unchecked in the designer, so under a freshly constructed Form1 no sample file should be removed. The merge branch deletes both parts only when the output is at least 90% of their combined length. That stays untouched here apart from the call.

One edge to keep in mind is OnlyErrorDialogs. A failing delete still pops a dialog rather than throwing silently, and under a test runner that would stall. The tests should therefore use writable temp folders they own. Sending files to the recycle bin from tests also leaves litter there, which is acceptable but worth knowing about.

The tests should cover several cases. In one folder, a larger "Movie(1).avi" replaces a smaller "Movie.avi" and keeps its size. A " - kopi" file with no rival is renamed to its base name. A smaller same-named file in another folder is removed. On equal sizes within a folder, the copy's content ends up under the base name. Across folders with equal sizes, the root copy survives and the subfolder one is gone. Files with "sample" in the name survive in both places because CheckBox2 is off.